The RCon features of the server manager do nothing today. The connection check always reports that it is disconnected. Fetching players, kicking, banning, locking, announcements, private messages and shutdown are all silent no-ops. KillProcess looks up processes by name but never stops them. I want these actions to actually reach the running DayZ server over RCon, using a port and password that operators set in the config file. That way restarts, announcements and moderation work from the manager.

Right now the RCon connection check prints and logs a message, then hard-codes IsRConConnected to false. Every RCon helper (GetPlayers, KickPlayer, BanPlayer, LockServer, Announcement, SendPrivateMessage, ShutDown) has an empty body. So the restart flow announces nothing and never shuts the server down. KillProcess collects the matching processes and discards them.

I'll make KillProcess kill every process it finds. Then I'll hold one static RconClient in the utility class, created in the connection check against 127.0.0.1 with new RConPort and RConPassword statics. IsRConConnected takes the result of ConnectAsync. Each helper sends the matching command: "kick"/"ban" with index, time and reason, "#lock", "say -1" for broadcasts, "say <id>" for private messages, and "#shutdown". GetPlayers fills OnlinePlayers from FetchPlayersAsync. The port and password come in through two new config properties that startup copies into the statics.

I'd rather keep one shared client than open a connection per call. The restart path can then announce, wait, and call ShutDown on the same session. That path now awaits ShutDown after the 10-second delay. The client only exists after the connection check has run, so calling a helper earlier would probably fail on a null client; I still need to check the call order. When reason is null the kick and ban commands each end with a single trailing space.

A test should confirm that the exact command strings are sent, that a failed connect leaves IsRConConnected false, and that KillProcess stops every matching process.